The main window cannot be closed early. If the user closes it before start-up has finished building the Modbus and Log windows, the close handler throws instead of letting the window go. The UI update error paths also log their own failures back through the debug window, which may not exist yet or may already be gone. Closing early should simply work, and update errors should still be reported somewhere.

Form_Main_FormClosing reads modbus_form.Visible and log_parent_form.Visible directly. Both fields are filled during start-up, and the Log window is built on the UI thread, so probably not before the window is shown. A close before then dereferences null. I'll guard each check with a null test. A window that does not exist cannot be open, so the close goes ahead; a visible one still cancels it with the existing message. In the catch blocks of generic_update_UI and func_update_UI, the error is currently sent to generic_update_UI with DBG_WND. That is the wrong sink. In generic_update_UI the Invoke fails only once the window is gone, so calling back just fails again. In func_update_UI the debug window itself may be what failed, since it stays null until system_init builds it. Writing the text to Console avoids any further dependence on the UI.

A test should call Form_Main_FormClosing on a fresh Form_Main, before any child forms exist, and assert that e.Cancel stays false. It should then show the form, pump events until the toolStrip_Main bar is enabled so the start-up thread has finished, and close it.